When an army returns to the city, the resources it brings back never reach the player's totals. The server's "army_goback" message now carries both the army list and the returned resources. The client should update the army list and also credit those resources to the player.

Right now the army_goback handler treats the whole payload as the army list and passes it straight to HandleMapArmyListInfo. The message now arrives as a pair: the army list first, then the carried-back resources in reward format 2. Left as is, the handler would misread the army data, and the resources would be dropped, so gathering never shows up in the player's totals. I'll take the first element for UpdataMapArmyDataList and give the second to PlayerModel.Inst.ParseAward with format 2, since ParseAward already credits rewards in that format. I'm leaving the other army listeners alone because their payload shape hasn't changed.

The `as ErlArray` casts will yield null if either element has another type. I still need to check how HandleMapArmyListInfo and ParseAward handle a null or empty array, for example a return with no cargo. A test should send a two-element payload and confirm both the army list update and the resource increase, including the case with an empty resource list.